In the DynamicData window, the code-behind still uses unclear control and handler names (Btn2, btnOk10_Click) for the OK buttons. They don't match the names of the other OK controls. The code should use consistent, descriptive names so the window keeps building, keeps localizing its buttons, and is easier to maintain.

The localization routine sets the header, labels and both OK buttons' Content through TranslationManager.Translate with the "DynamicData_OK" key. It refers to the first button as Btn2 and the second as BtnOk2. The click handler for the second OK button, in the "Click Ok2" region, is named btnOk10_Click. Both names are unclear and don't line up with BtnOk2 or the region label. I'm renaming the first button reference to BtnOk and the handler to btnOk2_Click so each name matches its button.

These are plain renames, so the matching XAML must agree. The x:Name on the first button probably needs to become BtnOk, and the Click attribute on the second button probably needs to point to btnOk2_Click, or the build fails. I'll check that nothing else references the old names. A check should confirm the window builds, both buttons show the translated OK text, and clicking the second button still runs its handler.